The example host prints each node's I/O-mode commands by reading them from the node's context menu. It does not show how the node's configuration pane lays those commands out, so the groups and radio grouping that a real host would display never appear. Running with --sync or --async prints how many nodes the command ran on, but not which view models actually raised a change notification for "AsyncIo". I want the example to print each node's command content as the host would lay it out, with the checked state of every command. It should list the context-menu labels by name only. After a mode switch it should report which view models raised "AsyncIo", or "none". This lets a reader see that the command plumbing and change notifications really work.

At present, for each view model the example builds a CreateContextMenuRoutedEventArgs and calls CreateContextMenu. It then takes every ShellSelectionRelayCommand in menu.Commands, runs CanExecute with a CheckableCommandParameter against that view model, the host and the site, and prints the label and IsChecked. So the only place the checked state gets exercised is the context menu. Nothing prints the command content a view model contributes through CreateCommandContent, which is what a host's configuration pane is built from. When a mode is given, the example sets site.Selection to the read and write view models, calls ExecuteSelectionCommand, and prints a count. A count shows only that nodes were selected. It cannot show that the node properties changed and notified.

To cover the pane, I'll create a CommandPresentationContext, call viewModel.CreateCommandContent on it, and walk pane.Root with a small recursive local function. For each child, a ShellSelectionRelayCommand gets the same CanExecute and checked printout the menu loop does now. Any other child is either the pane itself, when Command is null, or a group labelled by its command's LabelTitle. A child with a non-null Layout is marked as a radio group, since that is probably how the plug-in arranges the sync/async pair. Recursion adds two spaces of indent per level. The function has to be a local function, not a static one, because it uses host and site. I could have kept the checked printout on the context menu and added a second pass for the pane, but that would print the same commands twice with the same state. The pane is the richer layout, so the checked state moves there and the menu is reduced to a comma-joined list of LabelTitle values. The menu line is printed only when Commands.Count is greater than 0, which keeps nodes without a menu quiet.

For the notification check, I'll subscribe to PropertyChanged on every view model before ExecuteSelectionCommand runs. Each time PropertyName equals "AsyncIo", the handler records the sender's type name in a list. The result line then reports the executed label, the selection count, and either the joined names or "none". Subscribing on all view models, not just the selection, means a stray notification from a non-GPIB node would also show up. Names may repeat if two nodes of the same type raise the event, and that is fine for a demonstration. Adding the List requires a System.Collections.Generic import. The CanExecute call can pass new[] { viewModel }, which infers the element type from its element.

One edge case remains. If CreateCommandContent adds nothing, the walk prints nothing for that node, which is acceptable. I should check that pane.Root and its Children are never null for view models that don't override content creation. I also need to confirm that CreateCommandContent on the base view model type accepts a CommandPresentationContext built this way, outside a real shell.

To check the result, I'll run the example against a VI that has GPIB read and write nodes. With --async, the output should name both view model types as raising "AsyncIo", and the pane printout should show the async command checked under a radio group. With --sync the checks should reverse. With no mode flag, no notification line should print at all.